Several handlers in this form's code are harder to read than they need to be. Locals have unclear names like `dvInt` and `a`. Some temporaries (`currentSituation`, `i`, `t`) exist only to pass a value along once. The drag brake minimum handler also reads the trackbar value into a variable it never uses. I want these spots tidied so the intent of each handler is obvious at a glance. Version checks, trackbar updates, LED text and combo-to-trackbar mapping must behave exactly as they do today, because these paths decide what gets sent to the ESC.

The code works, but it reads worse than it should. In the device version block, the string is parsed with `Convert.ToInt16` into an int named `dvInt`, and that is compared against 214 to choose between taking the throttle profile and curve from `guiComp` or using the constructed array. The surrounding comments already talk about the "device version", so the variable should carry that name. In the two combo handlers for drag brake and reverse strength, a `LEDValueChooser` is held in a local called `a`, which says nothing about what it is.

The rest is temporaries that add nothing. Two timing profile paths copy `trackBarTimingProfile.Value` into `currentSituation` and pass it straight to `UpdateTrackbarsToShowUserProfileValues`. The maximum drag brake handler reads `trackBarDragBrake.Value` into `i`, turns that into `t`, and assigns `t` to `labelDragBrakeLED.Text`. The minimum handler reads the value into `i` and then never uses it, because the LED text there is the literal "Off".

I'll rename in place and inline rather than do anything larger. For example, I could pull the repeated "set value, refresh user profile, refresh row" sequence into a helper, but that changes structure in code whose ordering the comments explicitly care about. The comment notes that the refresh runs after `UpdateTrackbarsToShowUserProfileValues`. Inlining keeps every read at the same point in the sequence:
- The timing profile value is still read after the increment or assignment.
- The drag brake value is still read back after `DBMAX` is assigned.

So whatever the trackbar setter does to the value, the LED shows what the control actually holds, as before. Dropping the unused read in the minimum handler removes a plain property get. I'd expect that to have no side effect, though it's worth a glance to confirm.

Nothing outside these methods should need to change, since all of these are locals. I do need to check a few things before renaming:
- No other reference to `dvInt` exists later in the same method.
- `deviceVersion` doesn't collide with a field or another local in that scope. `strdeviceVersion` is close in name but distinct.
- Each `chooser` lives in its own handler scope, so the two can't clash with each other, but a field or another local named `chooser` in either handler would still shadow or collide.

The narrowing through `Convert.ToInt16` and the `>= 214` threshold stay exactly as they are. Out-of-range or non-numeric strings still throw into the existing catch before anything is erased.

Tests should pin down that behaviour is identical:
- A version string of "214" takes the `guiComp` branch and "213" does not.
- After the maximum drag brake action, `labelDragBrakeLED.Text` equals the trackbar's value as a decimal string and the LED is red.
- After the minimum action, the text is "Off".
- Stepping the timing profile passes the new trackbar value to the user profile update before the row refresh.
- Selecting a combo entry sets each trackbar to what `GetArrayValueCorrespondingToSelection` returns for `dbVals` and `rsVals` respectively.